The rectangle type exposes its corners under several terse, overlapping names (TL, TR, BL, BR, plus Min and Max), so call sites read inconsistently and it is unclear which corner is meant. Corner access should use one clear, spelled-out set of names, such as TopLeft and BottomRight, everywhere.

The glyph dirty-marking code gets the rectangle's extent from glyphRect.Min and glyphRect.Max. It feeds each into IncludePoint to build minX/minY/maxX/maxY, then hands those to MarkBoundsDirty. Other call sites reach the same corners as TL, TR, BL and BR. With y growing downward, Min and Max correspond to the top-left and bottom-right corners. So I can switch to TopLeft and BottomRight without changing the region that gets marked dirty. Using the same names as the rounded-rect drawing and the canvas grid code removes the duplicate vocabulary.

Because IncludePoint folds each point into component-wise minimums and maximums, the corner order does not matter. Any pair of opposite corners gives the same bounds, even if a glyph rect had a negative width or height. Once the short names go away, every remaining use of TL, TR, BL, BR, Min and Max in the project needs updating, and I still need to find them all. A test should check that a glyph's dirty bounds still match its rectangle exactly, and that each corner property returns the expected coordinates.